The project no longer builds because code that uses the shared enumerations in this namespace refers to member names they do not define. It expects, for example, a "None" file-parameter link type, a "Text" file type, a "Protocol" result kind, "NoneValue" and "NotLimited" limit types, a "Group" template node, a "NotSpecified" format type and a "Real" parameter kind. Make those names resolve so the callers compile and behave sensibly. Every existing numeric value must stay as it is, because the enums are serializable and saved projects and exchanged data depend on those numbers.

Today these enums hold only their first set of names. nmFileParamLinkType has Free and File. nmInTaskParamType has Independent and Dependent. The output, limit and synthetic enums have Uncontrolled, Maximized, Minimized and Unlimited through MinMaxLimited. The result-kind enum ends at History = 3, and the template node enum ends at OutputFile = 5. Callers elsewhere use other names. The value-formatting code tests nmFileParamLinkType.None == fpi.LinkType, and other helpers expect Text, Protocol, NoneValue, NotLimited, NoType, VariableParam, Formula and so on. Some calling code is already being moved to new spellings of other enums, such as nmVarType.Double, IosoConnectionModes.TCP and nmModelInfo.ReadinessStages.Undefined. The enums in this file still have to provide whatever names their callers use.

Most of the missing names mean something that already exists, so I will add them as aliases of existing members, such as None = Free, Text = dftStandart, Protocol = History, Formula = Dependent and NoneValue = Unlimited. That way no new numeric value appears and nothing already stored changes meaning. The other choice is to rewrite every caller to the current names. But those callers are spread over many files, and several of the alias names are clearer where they are used, so an alias is cheaper. I will put each alias after the last real member. Because each alias has an explicit value, it does not shift the numbering of anything. Three names have no existing counterpart: Group in the template node enum, NotSpecified in the format enum, and Real in the In/Transfer/Out enum. These become real new members. I give Group the explicit value 6. NotSpecified and Real take the next implicit value after String and Out. Because I add them at the end, every existing member keeps its number.

The edge cases come from the aliases themselves. The member an alias maps to decides how code behaves at runtime, not just whether it compiles. With None = Free, the early return in the formatting path now fires for every Free parameter. I need to check that this is what Free is meant to mean there. The same check applies to mapping DoubleBounded and Value to Independent, and to NoType to Uncontrolled. Duplicate values also affect reflection. Enum.ToString and GetName can return any of the names for a value. Enum.GetValues lists the value more than once. Probably any combo box or grid column filled from GetValues will show duplicates, and any name-based XML or text serialization of these enums needs a look.

Beyond this file, the callers switching to nmVarType, IosoConnectionModes, nmSerializeDirection and nmModelDividerType names rely on those enums defining the matching members. I will check each of those definitions as well. I will also check that nothing switches over both a member and its alias, because C# rejects duplicate case labels.

Tests should pin the numeric value of every original member, so that a reordering is caught. They should check that each alias equals the member it is meant to stand for. They should check that Group is 6 and that NotSpecified and Real do not collide with existing values. Finally, a binary round trip of an object that holds these fields should read back the same values.